The ship skill child window no longer builds against the current shared definitions. It still uses an old game-rule count for how many skills a ship has. It also sets the text-area parameter on whatever the text-area factory returns, not on the label being created. Both the normal skill view (both display modes) and the borrowed-ship view need to build again. They should still show every skill slot, and the skill explanations should wrap in the intended text area. This blocks the build, and the same kind of cleanup is going on in nearby windows.

The window loops over a ship's skill slots in two places. The regular list indexes data_ship_list.SHIP_SKILL_ID. The borrow list builds a local array from cp.BORROW.SKILL_ID1 to SKILL_ID3. Both take their bound from DefsGameRuleConstants.CONT_SHIP_SKILL. The borrow array has an explicit size plus a three-element initializer, so it only compiles while that size is exactly 3, and the comment above it says so.

The slot count really describes how many skill entries the ship data holds. That is a data limit, not a gameplay rule, so the bound should come from DefsLimit.DATA_MAX_SHIP_SKILL. I'll switch all three uses: both loop bounds and the array size. I'll also update the comment so it names the constant the initializer now depends on. I still need to confirm that DATA_MAX_SHIP_SKILL is 3. I also need to confirm that SHIP_SKILL_ID is at least that long. Otherwise the regular loop would read past the end, or the borrow array would stop compiling.

The second problem is how each explanation label gets its text-area setting. The code calls GVWndTextArea.CreateFunc(label) and then sets .PARAM on the return value. This probably no longer compiles, because the return type likely doesn't expose a settable PARAM. Even where it did compile, it is the wrong order if the window reads its parameter from the label while it is being created. Setting PARAM afterwards would then leave the wrapping width unset. The other button creations nearby already fill PARAM on the IWBtnBtn argument before handing it over. I'll follow that pattern: assign the GVWPTextArea(SKILL_TEXT_AREA, -20) to the InfoWndLbl first, then call CreateFunc with it. Re-fetching the created window to patch it afterwards would depend on the factory's return type, and that is the thing causing trouble.

There are three of these call sites. Two are in the mode switch: the FS_W16 branch and the ORGANIZE branch with FS_W14. The third is in the borrow layout. All three need the same reordering, or one mode will keep failing. The label text, colours, positions and fonts stay as they are. The offset arithmetic with nOffset and nHeight is untouched, so the 84px pitch noted for the borrow layout does not move.

One edge case is a slot with no skill. FindDataShipSkill is called for every index up to the bound, and the existing handling of a missing entry stays as it is. Changing the constant changes which indices are visited only if its value differs from the old one, which is another reason to check that it is 3. The cost total and nTotalSkillPoint accumulation still run over the same range.

To test, I would open the skill view in both modes and the borrowed-ship view for a ship with all three slots filled. Each explanation should wrap inside SKILL_TEXT_AREA with the -20 adjustment, not run on as a single line. A ship with an empty slot should still lay out the remaining skills at the same offsets. A build check should confirm the project compiles with the new limit constant and the reordered PARAM assignments.